The growth-graph button on the new-consultation screen has no test, so a break in opening the patient's growth graph would go unnoticed. I want coverage proving that clicking it opens the graph window for the patient whose chart is open, and not for some other patient.

NewJinchalTests already drives the form through helpers: OpenChart loads a chart, Run invokes an event handler by name, Answering supplies a reply to a modal dialog, and Field reads a private member. btnChildGrowthGraph_Click is not covered. As the comment I'm putting on the test says, for a patient with no measurements the handler probably shows a message box before it opens the graph window. A blocking modal would stall the test, so I wrap the call in Answering with DialogResult.OK. That way the test passes whether or not the prompt appears.

The test has to pin down two things. First, exactly one frmChildGrowthGraph ends up in Application.OpenForms, which I check with Single(). Second, that form's Chart field equals the chart I opened, so the graph belongs to the right patient. I close and dispose the graph form at the end so later tests that scan OpenForms don't find a stray window. No production code needs to change.